The side-window and toolbar tests should cover only the free-user experience. Tests that push the app into a licensed or pro state, such as the About window's licensee display, no longer match that scope. They should go, leaving a smaller, dependable suite.

In this file, `AboutShowsTheLicenceAndLicenceeWhenLicensed` opens the About window with a licensed status. It asserts on `licenceTypeTextBlock`, `LicenceeNameTextBlock` and the visibility of the licensee container. It is the only test here that builds a licensed state. Related suites do the same thing through `Tools.isPro.OnNext`, in the toolbar helper and in the update and advert tests. Since the suite is moving to free-user behaviour only, this test no longer belongs. I'll delete it outright rather than rewrite it for an unlicensed About window, because nothing else here is tied to licence display.

The other tests in this file should stay as they are, including `HelpButtonOpensItsLinkThroughOpenURL`. The companion suites need matching cuts. The `Toolbar` helper loses its `pro` parameter. The slide-menu test keeps only the pencil, highlighter and size presses. The update and advert theories drop their pro cases. `FreeUserPressOnProToolShowsMarketingAndKeepsTheMode` stays, so the marketing path for free users remains covered.